Replay file loading in XMLPlayData uses a bare 1000 in two places to mean "full run file" rather than a part file. The sentinel should be named once in the shared definitions so readers see its meaning and the two checks cannot drift apart.

Today XMLPlayData treats a load kind of 1000 as the full run: the path builder picks _Full_<course> instead of _Part_<course>_<kind>. The attribute reader also skips HelpCount when m_dwLoadKind is 1000, because only part files carry it. Both checks compare against a literal that is explained only by a comment. If one copy changed and the other did not, a full file could be read as a part file or the reverse. Other files are moving their bare numbers (course count, rank count, nation count) into Define, so I'll do the same here. I'll name the value Define.LOADKIND_REVIEWFULL and use it in both spots.

The value must stay 1000. Callers that pass the kind in probably still use the literal or their own constant. That needs a look, and ideally they should switch to the named one too. Behaviour should not change at all. A test should pin two things. Load kind 1000 resolves to the _Full_ path and reads no help data. Any other kind resolves to the _Part_ path with that kind appended.